The game and event-card tests spell out the same long expression over and over to find which board tiles show a given marker, such as a gold point or an event sprite. It is noisy and easy to get subtly wrong. I want one shared way to ask this on the test base, so the tests read plainly and keep their current behaviour.

Right now every test that asks which tiles show a marker rebuilds the query inline. It enumerates 1 through Scenes.TileCount and keeps each i where Shown("tile (" + i + ")/" + child) is true. The game set-up test does this for GoldPoint and EventSprite. The event-card tests do the same to check that no gold points remain, to check that every shown event sprite glows, and to pick the first event tile. I'll put one protected helper on HostTest, next to Shown. It takes the child name and returns the matching tile numbers as a List<int>, so callers can use Count, Intersect, All or First directly.

The range and the path format must stay exactly the same, and the numbers must stay in ascending order. That way First() still picks the lowest event tile, and Assert.Empty over the list means the same as the old DoesNotContain over the range. While in the question-turn test, I'll read QuestionDeck once into a local before finding, removing and reinserting the image question. QuestionDeck is probably a property, and a local makes it plain that all three steps act on one list. No new test is needed: the existing assertions should pass unchanged.